The data-access classes in the DB namespace still route every query and command through the BranotorSql helper. That includes reads, the data-reader loader, Insert, Update and Delete. The project's database access should go through TnetSql instead, so these entity classes use the same helper and connection string as the rest of the application. Until they are switched, these tables are served by a different helper than intended. The class for BUS_CollegamentiPredefinitiCategorie_Corpo and its sibling entity classes should talk to the database only through TnetSql, with no change to their behaviour.

Right now the BUS_CollegamentiPredefinitiCategorie_Corpo class calls BranotorSql in every place it touches the database. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT against the table. The collection loader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their generated commands to BranotorSql.ExecuteNonQuery. The other entity classes follow the same pattern: BUS_CodificaInternaOggetti, Recent, FE_Provider, Metadato and BUS_UtentiBusiness_Temp.

The fix is a straight swap of the helper name at each call site: ExecuteReader, ExecuteNonQuery and ConnectionString now come from TnetSql. I keep everything else as it is. The SQL text, the ORDER BY handling through ColonneOrdinamento, the command builders and the reader loop all stay untouched, so the only thing that changes is which helper and connection string are used. A shared base class or an injected connection would be a larger redesign, and these generated-style classes all follow the same static-helper pattern. Keeping the pattern and changing just the name fits the codebase better. I am assuming TnetSql has the same static members with matching signatures, and I should confirm that before building.

I also need to catch every BranotorSql reference across the DB namespace, including classes not listed here, because a missed one would quietly keep using the old connection. A project-wide search for BranotorSql afterwards should come back empty. Whether BranotorSql itself gets removed is a separate question and still needs a look. For testing, each class's GetAllDatatable and a full Insert/Update/Delete cycle should be checked against the TnetSql connection string to confirm the rows land in the expected database.